When the Random Wild feature is available in the Game13522 slot, the bottom panel and cheat area do not lock. The lock requests go to the old "SM.Machines:BottomPanel" channel. They need to reach the bottom panel under the renamed BRITEVEX.Machines namespace so players cannot act during the feature.

In this animation component, when FeaturesEventDto reports "Random Wild" as available, the code publishes BottomPanelLockByManager and CheatAreaLockByManager with "Random Wild" as the locker id. Both go to the "SM.Machines:BottomPanel" channel. The other changes rename these channels to "BRITEVEX.Machines:BottomPanel" across games and PetBook. So if the bottom panel listens only on the BRITEVEX name, this publisher probably talks to nobody and the lock never takes effect. The fix is to change the channel string and keep the event names and the feature id unchanged.

I'm not adding an alias or a shared constant here. The other files use plain string literals, so I'll follow that. I still need to check where the matching unlock for "Random Wild" is published, because it has to target the same channel or the panel stays locked. I should also grep for any leftover "SM.Machines" strings. A test should assert that the lock events go to the BRITEVEX channel with "Random Wild" as the id.